In the navigation class that swaps pages into panlControl.Panel2, several page-opening handlers use local variable names that don't match what they create. The log viewer is held in a variable called UserControlHelpUs. The mirror-clone settings page, the clone drive page and the VM-type conversion page are all held in one called UserControlDriverClone. These names mislead anyone reading or debugging the handlers and invite copy-paste mistakes. Each local should be named after the page it holds, in normal camelCase, with no change in what any handler does or displays.

Each of these handlers follows the same pattern. It clears panlControl.Panel2's controls, constructs a page user control passing panlControl, sets Dock to Fill and Location to (0, 0), and adds it to Panel2. Some do extra setup first. requestPageMirrorClone sets RescoureSelectDiskDetailClone.mirrorFlag to 1. requestPageUIServeClone sets mirrorFlag to 0 and resets RescoureMirrorCloneSetting.projdetail to a new PorjDetail. requestPageUIServeClonePartition calls LoadMain.efbComOcx.DoDispatch(27, "<xml></xml>") before building the convert page. The problem is only the local names. The ViewLog instance is called UserControlHelpUs, and three unrelated pages share UserControlDriverClone. These look like leftovers from copying an earlier handler. They are PascalCase, which reads like a type or field, and they name the wrong page.

I plan a plain rename of the locals and nothing else. ViewLog becomes viewLog, RescoureMirrorCloneSetting becomes mirrorSetting, CloneDrive becomes cloneDrive, and ConvertVirtualMachineType becomes convertType. One option the code invites is pulling the repeated clear/construct/dock/add sequence into a shared helper. That would also stop the naming drift from coming back. But the handlers differ in what runs before the page is built. The partition handler clears Panel2, then dispatches, then constructs, and the order is called out in a comment. A helper would have to keep each of those orderings, and it is a bigger change than the task needs. Keeping the edit to names leaves every statement order and side effect as it is.

These are method-local variables, so nothing outside each method can refer to them, and no other file needs to change. I should still check that each new name does not shadow a field or property of this class. If a member called viewLog, cloneDrive, mirrorSetting or convertType already existed, the code would still compile, but readers would be misled, which defeats the purpose. I'll also keep the fully qualified DALNETOR.ConsoleForms.ConvertVirtualMachineType type reference as written. The existing double space and trailing whitespace on a couple of lines can stay so the change stays focused.

Behaviour has to be identical. That means the same controls with the same Dock and Location end up in Panel2, the same mirrorFlag and projdetail assignments happen, and the dispatch call stays in place. A rename does not touch any of those statements.

There is little here for a test to catch beyond the build itself. If the navigation handlers have any UI-level checks, they should confirm that each handler leaves exactly one control in Panel2, of the expected type, docked Fill. The mirror and serve-clone handlers should still set mirrorFlag to 1 and 0 respectively. A successful compile plus those checks covers the risk of a missed reference inside a method.